The pause menu is broken in a few ways. When the game is paused, the ad banner flashes up and disappears on the next frame, and sound comes back while paused. Pressing resume hides the pause buttons, but the game stays frozen because time never restarts. The checkpoint popup also shows a literal "/n" where a line break should be. Pausing should keep the banner and silence until resume, and resume should actually restart play.

Right now `gamepaused` shows the interstitial and the banner and sets `AudioListener.volume` to 0. But `Update` runs every frame and calls `AdsManager.HideBanner()` without any condition. It also re-applies the sound setting from PlayerPrefs, whose missing "sound" key reads as 1. So the banner is gone on the next frame, and the mute is probably undone too. On top of that, `resumegame` sets `Time.timeScale` to 0f instead of 1f, so resuming hides the menu objects but leaves the game frozen. Separately, the checkpoint label uses "/n" where it means the escape "\n".

I'll use the existing `IsPause` field. `gamepaused` sets it true, `resumegame` clears it, and `Update` returns early while it is set. That leaves the banner and the volume alone until resume, and then the next `Update` hides the banner and restores sound as usual. Adding a check around only the `HideBanner` call would still let the sound block turn audio back on, so returning early from the whole method is cleaner. I should check that nothing else in `Update` below those lines has to keep running while paused. `resumegame` must set `Time.timeScale` to 1f.

A test should press pause, then resume, and assert that timeScale equals 1 and that the pause objects are gone.